Several local variables in the Mac client have misspelled names. In the version-check code, the parsed current build number is called `currentBuildNumoeric`. These typos make the code harder to read and search. They should be spelled correctly, and behaviour should stay exactly the same.

The update check parses `VersionTrackingMac.CurrentBuild` with `int.TryParse` into a local named `currentBuildNumoeric`. If parsing fails, that local falls back to `default(int)`. Later it is compared with `latestBuildNumeric` to set `isUpToDate`, which is true when the latest build is less than or equal to the current one. The misspelling sits right next to the correctly spelled `latestBuildNumeric`, which makes the pair harder to read and to grep for.

I'm renaming it to `currentBuildNumeric` in its three uses: the out declaration, the fallback assignment and the comparison. The scope is a local, so nothing outside the method depends on the name. The same cleanup covers similar typos in other files: `wimdowButtonX`, `exep`, `compundLabel` and `currentROw`. This is a pure rename. The parse fallback, the `<=` comparison and the forceUpdate path stay as they are. Any existing test of the version comparison should still pass unchanged, for example current 120 with latest 125 giving not up to date.